Boss dialogue lines in the opening scene can be clicked through immediately, so players skip text before it can be read and the scene's pacing breaks. Each line should need a short delay before a click advances it. The boss test should reflect this.

Today the boss test clicks at 300,300 right after each line appears ("Little / Penguins!", "My children", "Please bring", "Now go!") and expects the next line immediately, ending on the "Vanessa Scene" load. That only works because any click advances the dialogue no matter how long the current line has been on screen. The game-side fix, probably in the dialogue or text-box code elsewhere, ignores clicks until some time has passed since the line appeared, so these instant clicks would no longer advance and the test would fail.

I'm keeping the test's shape and inserting a wait before each click: 3 seconds before the first and 3.5 before the rest, presumably to cover the line's reveal time with some margin. I still need to check those values against the real delay in the game code. It would also be worth a test that a click before the delay leaves the current line showing, so the gate itself is pinned down and not just survived.